Two names in the task list code are misleading. The item tapped in the list is stored in a variable whose name suggests a project type rather than a task, and the pull-to-refresh handler takes a parameter named only "b". Both should have names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the item-click handler, the value that `badapter.GetItem(e.Position - 2)` returns is cast to `TaskItem` but stored in `typProjektu`, a name that reads as a project type. Its `id` goes straight to `listener.OnTaskClicked`. I'll rename it `taskItem` to match its type and what it holds. The `- 2` offset, the cast, and the `listView.Enabled = false` guard against a second tap all stay as they are. I'm not touching the comment saying nothing re-enables the list; that is outside this rename.

In `OnRefresh`, the parameter `b` is never used, since the method only calls `RefreshOnPull(lvTaskList)`. Renaming it `refreshView` documents what the callback receives, and the method's signature for the interface it implements is unchanged. Both are local renames, so no other code needs updating. A build check is enough; there is no new behaviour to test.